The device tests walk through each supported POS brand, creating a register and issuing a receipt against it. Hugin S1 registers are not covered at all. Every register the tests create points at the Pavo stub port, so a Hugin register cannot be aimed at its own stub. I want the suite to create a Hugin S1 register against the Hugin stub, print a receipt for a cash order and confirm the payment is settled with nothing left to pay. Without this, a regression in the Hugin path would go unnoticed.

Today `CreatePosAsync` always posts the register with `Baglanti_Port = PavoPort`, which it reads from `STUB_PAVO_PORT` and falls back to 18443. It also takes an optional `sequence` that is sent as `PavoSequence`. Every brand in the receipt walkthrough (Pavo, PayGo, Odeal) therefore talks to the Pavo stub port. That works for them, but a Hugin S1 register needs to reach the Hugin stub, which listens on a different port.

I'll read a second static port, `HuginPort`, from `STUB_HUGIN_PORT` with a default of 18451, following the same pattern as the Pavo one. Then I'll give `CreatePosAsync` an optional `int? port` that falls back to `PavoPort`. This keeps existing callers unchanged. I'm replacing the `sequence` parameter rather than adding a fourth, because nothing in the calls I'm touching passes a sequence, so it can be fixed at 1. I should still search for callers that pass a positional fourth argument, since they would now bind it as a port. The alternative was to pick the port from the brand name inside the helper. An explicit argument is clearer and doesn't hide brand knowledge in a test helper.

The new step goes after PayGo and before Odeal. Odeal is expected to throw and reuses the last `orderId`/`paymentId`. It creates a fresh "Nakit" order for 100, makes a "HuginS1" register with a random "HG" serial on `HuginPort`, and runs `ReceiptAsync`. The test should pin down that the result reports `StatusId` 6 and `RemainingAmount` 0. Those values are the observable proof that the receipt printed and the payment settled. The Odeal refusal still runs afterwards, now against the Hugin order, which should not change the refusal it expects. I'll confirm that when the suite runs.